When someone leaves the wireless photocell test page while a pulse capture is still waiting on a unit that never pulses, the capture keeps waiting and keeps the com port. Leaving the page should end such a capture and report it as not passed. A test started after the page is shown again must still be able to wait for pulses. This needs a regression test.

Today the model takes its capture token from a single tokenSource that is created in the constructor and is readonly. The capture loop places no limit on attempts while nothing is cancelled, so a unit that never pulses only gets TimedOut results and the loop never ends. The page disposes the model each time it is left, but nothing in that path cancels the source. The fix is to override Dispose so it cancels tokenSource before the base disposal runs. That lets WaitForResponse return Stopped and the capture return false. Once cancelled, though, the source would stop every later run at once. So the field can no longer be readonly, and RunWirelessPhotocellTest replaces it when it finds it already cancelled. I prefer that to building a new source on every run, because it leaves a capture that is running undisturbed.

In the test fixture, I mock WaitForResponse so that it signals once it has been called with a CancellationToken. It then sleeps briefly and returns Stopped or TimedOut depending on that token. The test starts StartPhotocellWheelPulseCapture on a background task, waits for the signal, calls Dispose, then asserts that the task ends within a bound and its result is false. The setup also needs to clear the shared statuses list, so that published messages from earlier tests do not leak into later assertions.